Player statistics lose information. When a stats object is copied from another, the per-mode counts for games and wins against the CPU and for games started are not carried over. After loading from saved preferences, accuracy is not recalculated. Copied and reloaded stats should match what was recorded.

The copy routine in PlayerStats takes the per-mode won counters, accuracy, ballsPocketed and ballHits from the source. It skips games_CPU_8ball/9ball/10ball, won_CPU_* and started_*, so a copy keeps whatever values those fields had before. I will copy all nine fields next to the existing won_* assignments. Copying field by field keeps the change small and in the same style as the rest of the method. Replacing the method with a reflection-based copy would be a larger change.

On load, ballHits and ballsPocketed are read from PlayerPrefs, but accuracy is left unset. I will derive it as ballsPocketed divided by ballHits, both cast to float. I only do this when ballHits is above zero, so a fresh profile keeps its existing accuracy value and never divides by zero. I also need to check whether the new CPU and started fields are saved and loaded anywhere, probably in the save/load code further down.

A test should copy a populated PlayerStats and check that every CPU and started field matches the source. It should load saved hits and pocketed counts and check the ratio. It should also load with zero hits and confirm nothing breaks.